On Linux, a custom event file that a writer such as cp creates first and fills a moment later is read too early, before its contents are in. The event is then missed or broken. The file should be read only once it is fully written, as on other platforms.

Right now CustomEventSource loops until File.Open with FileShare.None succeeds, sleeping 100 ms after each IOException, and treats a successful exclusive open as proof the writer is done. That works where the OS enforces the share mode. On Linux it doesn't. A writer that locks nothing opens at once, even if it has only created the file and not yet written to it. So an empty or half-written file gets read.

I still want the exclusive open as the first gate. Inside it, I'll also compare file.Length with the length from the previous pass and break only when they match. I'll move the sleep out of the catch so every pass waits 100 ms. A file that stays at zero length must not hang the loop, so a zero length is accepted as stable after ten tries, about a second. A nonzero length only needs two equal readings in a row. The existing test used an atomic move, which hides this. It should instead copy the file in with a delayed write, as cp does, and still see the event message and the hook's output.